The JSON access helpers and the model classes that call them are full of casts that do nothing: null literals cast to object, JArray or JObject just to pick a default, a string cast to object before Put, and similar casts on values that already have the needed type. They make the code harder to read. They should go, and no behaviour should change.

Today OptLong and the bool Opt read the raw value by calling o.Opt(key, (object)null). GetJSONArray and GetJSONObject pass (JArray)null and (JObject)null as defaults. The model parser does the same, and elsewhere there are leftovers such as (uint) on a char in the hash loop, (sbyte) on the constant -120, and as JObject on something that is probably already a JObject. None of these casts change the result. The null ones were probably added for overload resolution. A bare null cannot convert to bool, so the bool overload of Opt drops out and the object overload is still chosen. OptJSONArray and OptJSONObject each take a single typed default, so null binds without help. The char in the hash promotes to uint anyway, and -120 fits sbyte as a constant.

The one real risk is ambiguity. If any other Opt overload with the same arity takes a reference type, such as string, a bare null would fail to compile or bind to the wrong overload, so I still need to check every overload of Opt before I trust this. I'm removing the casts rather than adding named defaults because the cast-free form reads best. Tests should show that a missing key still returns def from OptLong and the bool Opt, that GetJSONArray and GetJSONObject return null, and that the hash values are unchanged.